The heart stage tests don't cover two behaviours. Once the scissor has been dragged onto the vein pointers, its visibility should hold steady instead of flickering while time passes. After the current step, the earlier tool (gpTools[2]) should stay active alongside the next one (gpTools[3]). Both should be pinned so regressions surface.

The heart stage test drags the scissor onto the vein pointers and then checks that the wires appear and that gpTools[1] is hidden. It never checks the scissor itself afterwards. A leftover blink or highlight routine could keep toggling the scissor's MeshRenderer after the tool has been used, and nothing would catch it. Later, after the current step and one second of engine time, the test checks that gpTools[3] is active. It doesn't check that gpTools[2] is still active.

I'd rather not hard-code whether the renderer should be on or off, since I'm not sure which state is intended. Instead I'll record MeshRenderer.enabled right after the drag, run the engine for 1.6 seconds, and assert that the value hasn't changed. That is long enough to span more than one blink cycle, if a blink exists. I'll also assert gpTools[2].activeSelf next to the existing gpTools[3] check. If either assertion fails, the stage code probably needs a look to find what disables or toggles these objects.